The summary on the CalcArea proxy method gives a misleading reason for its polygon parameter name, suggesting the two operations could not otherwise share a request element name. Readers need the comment to state plainly how CalcArea's message differs from CalcDivideArea's.

CalcArea is a wrapped, literal SOAP document method whose request wrapper is named after the CalcArea method in the DCWS namespace. Its polygon travels as the Pnts array, passed by ref alongside Environ, CAParam and NWInfo. The summary says the shape matches CalcDivideArea apart from that element name, and then adds that "the two cannot share a request element name". That clause reads as if the polygon's element name were what keeps the two requests apart. In wrapped style the wrapper element comes from the operation, so that explanation is confusing at best. What actually differs is only the name of the polygon element: Pnts here, DividePolygon in CalcDivideArea.

I'm rewriting only that sentence to say Pnts instead of DividePolygon. Both the attribute and the signature stay the same, so nothing on the wire changes. I'll leave the Pnts parameter name alone, because renaming it would change the serialized element name. Since only the comment changes, there is no behaviour for a test to pin down. A build is enough to confirm the file still compiles.